Editing a message in an in-memory chat conversation can silently lose work. If another request appends to the same conversation at the same moment, the edit overwrites that append, and no copy of the previous version is kept. Edits should keep concurrent appends, and they should always preserve the prior version as a separate, unpinned conversation.

Right now the edit method reads the session, builds `updated` with `ReplaceAfterMatchingMessageId`, and tries `TryUpdate` against `original`. If that succeeds, it stores `original` under a fresh `Guid` with `Pinned = false`. Then it assigns `userSessions[conversationId] = updated` no matter what happened. So when a concurrent append wins the race, the `TryUpdate` fails and no copy is made. The unconditional write then replaces the session with an edit built from the stale snapshot, and the append is dropped. The existing comment even admits this.

I'll turn it into a compare-and-swap loop. Each pass re-reads the session, rebuilds `updated` from that fresh state, and retries `TryUpdate` until it wins. After that, the copy is always made from the `original` that actually got replaced. I'm not adding a lock, because the retry loop keeps the non-blocking style the code already has. Missing keys still throw `KeyNotFoundException` from the indexer on every pass.

A test should interleave an append with an edit. It should then assert that the appended entry survives in the edited session and that exactly one unpinned copy of the pre-edit state exists.